In the print handlers that draw a logo at the top of the page, the loaded logo image sits in a variable named `x`. That name says nothing about what it holds, and it sits right beside drawing coordinates, so it is easy to misread. The variable should be renamed to say it is the logo. What each handler prints must stay exactly the same.

Three print-page handlers in this class start the same way. Each loads an image through util.getImageFromFile and draws it with g.DrawImage into a box at 5, 5 that is 170 wide and 60 high. The first two load Default.png from Application.StartupPath. The third builds the path from the first four characters of response.product_type under an Images folder. In all three the image is held in a local called `x`. Right next to it are literal x/y drawing coordinates and a comment explaining why the text starts at y 65, so a variable named `x` reads like a coordinate rather than an Image. I want the name `logo`, which matches the "Get logo image to print" comments already there.

This is a pure rename of a method-local variable, so scope is the only thing to check. Each `x` is declared and used inside its own handler block, and `logo` is probably not already taken there. I'm leaving the file paths, the DrawImage arguments and the surrounding text drawing untouched. I'm also not sharing the load-and-draw step across handlers; that would be a separate change. Nothing outside these methods refers to the locals, so nothing else needs to change. The build succeeding, plus the printed output staying identical, is enough to confirm the rename; there is no behaviour for a new test to pin down.